Scheduled commits are unreliable. A connection whose schedule has just been set up never seems to get its first run time, so it never fires. Once a scheduled run is missed by more than ten minutes, with catch-up turned off, scheduling stops for good instead of moving on to the next slot. A connection with no saved schedule days should not crash the scheduler. This file also needs to build against the renamed object-type and commit-depth enum values. Logs should say which account each connection signs in as, with a clear placeholder when there is none.

Right now the scheduled-commit check only returns true when NextScheduledCommitTime is set and the current time has reached it. When the value is null, the check just returns false. So a connection where scheduling was switched on but no time was ever computed keeps returning false and never runs. The missed-run branch has a similar hole. When RunMissedScheduledCommits is off and the run is more than ten minutes late, it returns false and leaves NextScheduledCommitTime where it was. Each later check then finds a stale time that is even further in the past and says no again. The schedule is stuck until something else resets it.

My fix is to have the check move the schedule forward itself. A null time gets a SetNextScheduledCommitTime call, and that first check returns false, so nothing commits at the moment of setup. A run that is late by more than ten minutes also calls SetNextScheduledCommitTime and returns false, so the next slot is used. I keep the boundary as it is: a lateness of exactly ten minutes or less still counts as on time, and RunMissedScheduledCommits still returns true whatever the delay. I could compute the next time from the caller or from a setter on the schedule properties. I prefer the check, because that is the one place that already sees both the current time and the stored time, and it works no matter how the connection was loaded.

Inside SetNextScheduledCommitTime, I change the empty-days test to treat a null ScheduledCommitDays like an empty one. A deserialized connection may come in without the list, and calling .Count on null would throw inside the scheduler. With an empty or missing list, the next time stays null. The check will then call SetNextScheduledCommitTime again on every pass and keep returning false. That is cheap and correct.

The other edits keep the file compiling. The ObjectContextMenuGroup members now use new names: User, Role, Schema, TableData, TableFunction, InlineTableFunction, SqlAssembly and DdlTrigger. CommitContext_Type now uses Database, Type and Item. I swap each reference in the folder-name mapping and in GetDataPathComponents without changing the logic. The backslash replacement for user names and the static-data folder fallback to "Data" behave as before. I should still search the rest of the project for any leftover old names, because more files are taking part in this rename.

For logging, I add a read-only label that is ignored by XML serialization, so it never gets saved into the stored connection. It returns the OAuth account if one is set, otherwise the author's name, otherwise "(none)". Empty strings fall through just like null, and a null Author is handled. I make it internal because only our own logging code needs it.

Tests should pin down the following. A null NextScheduledCommitTime returns false and leaves a time set when schedule days exist. A run late by more than ten minutes with catch-up off returns false and moves the time past now. A run late by up to ten minutes returns true. Catch-up on returns true. A null ScheduledCommitDays clears the next time without throwing. For the label, the three fallbacks should be checked, including empty-string values.